The classroom rules tests check item level-up cost and bonus by writing an item's level straight into its saved state and reading the formulas back. That proves the arithmetic but never shows that a level reached through play gives those numbers, and it overlaps with the click level-up test, which already takes item 1001 to level 10 by spending points. I want the second-bonus check made against an item levelled through play, without the state-poking test.

Right now `ItemCostAndBonusFollowTheirFormulasByLevel` enters the classroom, reads the level-1 cost and bonus of 1001, then sets `lv` to "10" on 1001 and 1002 directly and asserts on the cost, the first bonus and 1002's `lastValue2` of "1.5". The click test, `ClickLevelsUpAsOftenAsSetWhilePointsLastAndEveryTenthLevelOffersThreeMore`, already brings 1001 to level 10 through clicks and checks that `LearnPoint` ends at "0". So the points spent to get there already cover cost, and what the formula test adds beyond that is the bonus checks and the hand-set level. That level skips whatever the game does when an item really levels up.

I am dropping the formula test and putting the second-bonus check into the click test, right after it confirms level 10 and zero points. The check asserts that `GetItemBonusValue(1001).lastValue2` is "1.5", which matches 3/(1+0.1*lv) at level 10. The old test made this check on 1002, not 1001. I still need to look at the item table to confirm that 1001's second bonus, the drifting item's collect delay, follows that same formula before I rely on it. I will keep a comment naming the formula so the expected value can be read.

The class summary should now say "item level-ups and their cost" instead of "item cost and bonus by level". With this change the first-bonus values (30 and 120) lose their direct check. Any test that reads a value after a level-up should reach that level through play, not by writing to the state.